In the tax reports, a sale whose accrued tax to date exactly equals the sale total falls through to the ordinary path. That path reports the tax as the full sale amount rather than treating the sale as already accrued. Totals come out wrong whenever the accrued figure lands exactly on the sale total. This equal, non-zero case should be handled the same way as when accrued exceeds the sale total, in every report section that shares this logic.

In each of the four report blocks, `tax` starts out as `saleTotal` and `total` comes from `s.Total` or `s.TotalActual`. When `currentAccrued > saleTotal`, the code switches to the accrued path: `subTotal` becomes `accruedTotal - currentAccrued` and `tax` becomes zero. Because the test is strictly greater-than, a sale where `currentAccrued` equals `saleTotal` never takes that path. It keeps the default tax, even though the running accrual has already reached the sale total. The boundary is simply off by one.

I can't change the test to `>=` outright. When both values are zero, which is probably an ordinary untaxed or fresh row, that would send it down the accrued branch and compute `subTotal` from `accruedTotal` when it shouldn't. So I keep the greater-than case and add equality only when `currentAccrued` is non-zero. The same condition appears in four places, two using `Total` and two using `TotalActual`, and all four need the identical fix so the reports agree. Tests should cover four cases: accrued above the sale total (unchanged), equal and non-zero (now takes the accrued path with tax zero), both zero (keeps the default path), and accrued below the sale total (unchanged).